The menu test class has grown to cover pause, settings, localisation, logs, statistics and credits all at once. The J9 settings tests (the audio, video and language menus, keyboard and gamepad rebinding, and save-data deletion) make up a large block with their own private helpers, which makes the class hard to navigate. Move the settings tests into a test class of their own while keeping a single copy of the shared menu-building helpers. While doing so, extend the settings test so the resolution submenu is also exercised, since resolution changes currently go untested.

Right now `MenuTests` holds every menu journey. Its summary lists J8 through J13, and the J9 section has three facts plus save-data deletion. The settings flow, the keyboard rebind, the gamepad rebind and `DeletingSaveDataClearsProgressAndBindingsButKeepsTheSettings` all rely on helpers at the bottom of the class: `Make`, `Field`, `Open`, `Shown`, `FillScene`, `Child`. Some helpers are used only by the rebinding tests: `Rebind`, `KeyOf`, `Press`, `PadKeyOf`. Everything is `static` and private, so nothing outside the class can reach it.

I want the settings tests in a sibling class that also derives from `GameTest`. The builders are the catch. I could copy them, but they are not trivial. `Make` builds an inactive object, fills placeholders through `FillScene`, runs setup and then wakes it. `Field` walks the base types. Two copies would drift apart. I could push them into `GameTest`, but that base belongs to the whole suite, and these are UI-specific builders. The smallest honest move is to make them `internal static` on `MenuTests` and pull them in with `using static` in the new file. `Open`, `Shown`, `Field`, `Make`, `FillScene`, `Child` and `StartPlaying` become internal. The rebinding-only helpers move with their tests, so `MenuTests` no longer carries them. The summary comment should say that J9 now lives elsewhere and that this class owns the menu builders.

Two details come along with the move. `Make` already defaults `setup` to null, so the explicit `null` in `Make<Menu>("Logs", null)` is noise and I drop it. The same goes for `Make<SettingsMenu>("Settings")` in the moved test. Once the helpers are imported by name from another class, I also need to check that nothing in the new file shadows them. The test bodies themselves stay the same apart from the resolution addition.

The addition goes inside the video leg of the settings test. I build a `ResolutionMenu` and a single `UIButtonMenuResolution` whose `Resolution` is 1600 by 900, set the menu's `_resolutionButtons` to that button and the video menu's `_resolutionMenu` to the menu. Then I call `GoToResolutionMenu`, let it settle, and pick the button with `SetResolution`. The assertion is that `Screen.width` is 1600 right after the call. The test then has to get back to the video menu before toggling grain, vsync and speedrun. Otherwise those calls could land while the video menu is still non-interactive. So I run until the resolution menu is no longer shown and the video menu's `_interactable` field is true, read through `Field<bool>`. Waiting on that flag rather than a fixed frame count keeps the test tied to the behaviour instead of to the timing.

I need to watch the edge cases. The resolution menu probably needs a moment after opening before it accepts input, like the other menus that `Open` waits on with `IsJustOpened`, so I give it frames before clicking. Splitting into two classes may also change how xunit schedules them. Both share the engine loop and the save folder through `EngineLoop.Reset` and `Boot`, so I should still check how `GameTest` groups tests into collections and make sure the two classes do not run concurrently against the same state.

The moved tests should pin down exactly what they pinned before. After a reset, the general save must still hold master volume 0.3, the toggled grain and vsync, speedrun on, gamma 0.8 and German. A taken key must swap, and the free key or shoulder must be refused until it is unlocked. Deletion must keep language and VFX volume but clear the campaign, the logs, the free button and the bindings. On top of that, the test should now check that the chosen resolution is applied to the screen and that the video menu takes input again afterwards.